The workflow admin page is hard to follow because its names mislead. The helper that fills one table row per status is called as if it built a column. The method that builds the status grid has a meaningless "1" suffix, and the doc comment on the flow matrix repeats that name. The save handler collects the checkbox state into a local called just "array". The alternate data-row style is "Workflow_Row1", which says nothing about its purpose. I want these names to say what they do, with no change in page behaviour, so the next person can read the grid code without guessing.

The page draws a status-transition matrix. `CreateWorkflowTable1` takes `StatusList` and, for each index, makes a `TableRow`, hands it to `CreateColumn` and adds it to `_Workflow.Rows`. `CreateColumn` styles the row. Row 0 is the header. Data rows alternate between "Workflow_Row" on even indexes and "Workflow_Row1" on odd ones. It then loops over the list to fill cells. So each call handles one row, and the name `CreateColumn` is plainly wrong. The "Table1" suffix on the builder hints that some other table once existed. The page itself binds `_gridFlow` and fills `_Flow` for it, so "grid" describes it better.

I will rename `CreateColumn` to `CreateRow` and `CreateWorkflowTable1` to `CreateWorkflowGrid`. Both are private, so only callers in this class need updating. That means the loop in the builder, `Page_Load` under `!IsPostBack`, and `_dropListType_SelectedIndexChanged`, which clears `_Flow` and rebuilds. The doc comment on `_Flow` names the builder, so it must change too, or it will point at a method that no longer exists. I'd rather not merge or restructure these methods. The aim is readability with identical behaviour, and a rename is the smallest move that gets there.

In the save handler, the local `array` holds a `Boolean[,]` sized `rowCount` by `rowCount`. Each checkbox in grid column j goes into slot [i, j-1], and the whole matrix is passed to `Controller.SetWorkflow` with `ListType` and the first status ID. Calling it `flow` matches the `flow` parameter that `CreateRow` already takes and the `_Flow` field. That makes clear the same [row status, column status] matrix goes round trip. The comment that spells out the j - 1 offset must name the new local. The indexing itself stays exactly as it is.

The CSS class is the one rename that reaches outside this file. "Workflow_Row1" becomes "Workflow_AltRow", and the comment describing the alternation gets the new name too. Whatever stylesheet defines "Workflow_Row1" probably needs the matching rename. I still need to look for it, and for any skin or markup that uses the old class. If nothing changes there, odd data rows quietly lose their styling, and nothing fails at compile time. I also want to check that no other page or test looks for "Workflow_Row1" by string.

Edge cases are few because the logic is untouched. Row 0 still gets the header treatment and no alternation class. The even/odd test on `nRow % 2` is unchanged. The save handler still reads the first row's cell count and sizes the matrix from `_gridFlow.Rows.Count`. Since the private methods are called only by name from this class, the compiler will catch any caller I miss. The string class name and the doc comments are the parts it cannot check.

A test should show that nothing changed in behaviour. With a known status list, building the grid should give the same number of rows, with even data rows carrying "Workflow_Row" and odd ones "Workflow_AltRow". Saving a set of ticked boxes should pass `SetWorkflow` a matrix whose [i, j-1] entries match the checkbox states, as before. A quick visual check of the page should confirm that alternate rows are still styled.